The firmware-download code reads worse than it should. Comments next to every relative-path fallback say files are assumed to be "in buildDBprefix", but the code joins them with buildPath, so the comments point readers at the wrong variable. One region title has a garbled name. The three read-data validation tests pass bare numbers (1, 4, 3, 0) to the Firehose validation call, so a reader has to trust a comment to know which mode is meant. I want the comments and names to match the code, and each validation mode named at the call site. Device behaviour must not change.

Right now, each rawprogram and patch file from 1 to 10 goes through the same resolution step. The code calls Path.GetDirectoryName, and if that returns an empty string it joins the name with buildPath and checks that the file exists. The content XML, the digest tables and the command XML use the same fallback. Every one of these blocks carries the comment "assume it is in buildDBprefix". The code never uses that name here, and the variable it actually joins with is buildPath. Someone looking for where relative names get resolved would search for the wrong identifier. The fix is to make each comment say buildPath. I'm leaving the path logic alone, because what it does is fine and only the description is wrong.

The region header "QPHONEMS_UploadEmmcMetaBuildConten_FireHoset" is a misspelling of the method family it wraps. I'll change it to QPHONEMS_UploadEmmcMetaBuildContent_FireHose so region navigation and text search line up with the method name. Region names have no effect on compilation, so this is safe to touch.

The larger readability problem is in the three read-data validation methods. Each one calls phone.QPHONEMS_EnableReadDataValidation_FireHose with a literal: 1 for plain external read-back, 4 for read-back plus a SHA256 check, 3 for SHA256-only read-back, and 0 to turn validation off. The only explanation is the comment above each call. I'll pass named ReadbackMode values cast to byte instead: ALWAYS_EXTERNAL_READ_BACK, ALWAYS_EXTERNAL_READ_BACK_WITH_SHA256_CHECK, ALWAYS_EXTERNAL_SHA256_READ_BACK and NO_READ_BACK. One alternative is to keep the literals and improve the comments, but comments drift, as the buildDBprefix ones already have. Another is private constants in this class, but that would just copy the mode table into a second place. An enum shared with the rest of the project keeps one source of truth. The cast to byte is there because the call takes a numeric code, probably a byte, and not the enum itself.

The edge case that matters is value equality. Before I switch, I need to confirm that the enum's underlying values are exactly 1, 4, 3 and 0 for those four members, and that it is reachable from the SwDownload namespace. If any member differs, the device would quietly get a different validation mode, and nothing at compile time would catch that. The existing comments still describe the modes by code number. Those remain accurate as long as the values match, so I'll leave them.

In the companion file I'm doing the same kind of cleanup. Comments that guessed at the meaning of arguments now state it: 20 tries, 1000 ms apart. The SHA256 hashing comment drops the aside about 512 and the zeros. The abbreviated local proType becomes partitionType. An unused rawprogramfiledir local, together with the comment admitting it is never read, gets deleted. None of this changes control flow.

For testing, the thing to lock down is that each validation test, enabled and disabled, sends the same byte to QPHONEMS_EnableReadDataValidation_FireHose as it did before. The enabled values are 1, 4 and 3, and disabled is 0 in all three. A small assertion on the enum values, or a mock phone that records the argument, would do it. Beyond that, a build plus one relative-path resolution run is enough to show that the comment-only edits changed nothing.